Several test files in the reporting test projects pack multiple statements onto one line. Examples are the if/else inside the Export helper, back-to-back Columns.Add calls and chained Rows.Add calls. This goes against the one-statement-per-line style used elsewhere. It makes the tests harder to read, debug and diff. The tests should be reformatted so each statement sits on its own line, with no change to what they do.

In this test file, three places crowd statements together. The Export helper writes the if (tlXls) ExportToXls / else ExportToPdf branch on one line. The fixture builder adds the "mark8" and "WorksheetYear" columns on a single line. The Clients table gets its "C01 ", "C02" and "C09" rows in one line of three Rows.Add calls. None of this is wrong at run time, but a breakpoint or a blame line lands on several statements at once. A later edit to one column or row then touches a line that holds unrelated ones. The same pattern shows up in the sibling test projects (ReportsNZ, SolvoRaReports, Contract, AldeRia), so I want to fix it everywhere in one pass instead of file by file.

I'm only splitting statements onto separate lines. I won't add braces to the if/else or turn the row adds into loops, because that would go beyond a layout change and invite review of logic. The trailing space in "C01 " has to stay exactly as it is, since the fixture probably depends on it for a trim or match test. Statement order has to stay unchanged too, because column order decides how the Rows.Add values map. No new test is needed. The existing tests should pass unchanged, and that confirms the behaviour is the same.